Two problems in export. First, after the export-details dialog is confirmed, the export type info built from the dialog keeps default settings instead of the details the user chose, so those choices are lost for the export. Second, after a CSV save the program opens the file even when the save failed. A failed save should not open anything.

When the details dialog returns, I build a fresh ExportTypeInfo from ded.eo. Its etei and ethi stay at whatever the constructor gives, so the user's export details and "how" settings never reach eti. Only the list entries get clones of ded.ethi. So I copy ded.ethi into eti.ethi as a clone, the same way the entries do, so that later edits do not reach through shared references. ded.etei is null until details are loaded, saved or exported. In that case eti keeps its defaults, and I clone etei only when it is non-null. I still need to check that ded.ethi itself can never be null there.

In the save routine, the Process that opens strSaveFile sits after the try/catch. So it runs even when SaveDataToCSV throws, and it may try to open a missing or partial file. I move that start into the try, right after the save, so an exception skips it. The cursor restore stays after the catch. Tests should check that eti carries the dialog's details, and that a failing save opens no file.